The local variable names in this window's code are hard to follow. The row loop that adds up bills calls its row `d1`, which reads almost the same as the `D1` date picker. The restore handler keeps the selected transaction id in `d` and its SQL text in `aQuery`. The handler that shows a bill's items keeps the same id in `iss`. I'd like these locals named so they say what they hold and match each other and the rest of the project. Behaviour must not change at all: the same sums, the same SQL and the same messages.

Three places in this file use locals that tell the reader little. The first is the summing loop. It walks `tab.Rows` and adds `MNOZ × PREDAJ` while `IDTRANSAC` matches the current `tid`. When the id changes, it adds a finished row to `pda` and resets `tid`, `tcas`, `tst` and `tsum` from the new row. The last bill is flushed after the loop. The second is `PBRE_Click`. It reads the selected `IDTRANSAC` from `B1` through `Functions.BXSW`, builds an INSERT … SELECT from `UPATAB` plus the year into the table `ts`, and runs it with `Functions.gSQL.MSQ`. The third is the handler that fills `B2`. It reads the same id and loads NAZOV, MNOZ, PREDAJ and DAKO for that transaction.

The trouble is only in the names. In the loop, `d1` is a data row, but the window also has a date picker called `D1`. C# is case-sensitive, so the compiler keeps them apart, but a reader scanning the code can easily mix them up. In `PBRE_Click` the id lives in a one-letter `d`, and in the other handler the same value is called `iss`. One concept has two unrelated names. `aQuery` is fine on its own, but it doesn't match the prefixed, upper-case style used for SQL-related names elsewhere, as far as I can tell.

I'll use `cIDTRANSAC` for the transaction id in both handlers. It mirrors the column name it is read from, and the `c` prefix marks it as a character value. The SQL text becomes `cPRIKAZ`, in the same style. For the loop row I'll use `ri`, short for row item. It is short enough that the dense arithmetic line stays readable, and it no longer looks like `D1`. I could have chosen a long name like `row`, but that is generic and would repeat awkwardly across the eight uses in the loop. I'm not adding a helper to share the id lookup between the two handlers. That would change structure, and the goal here is naming only.

The main risk is a missed reference. Every read of `d1` inside the loop has to become `ri`: the id comparison, the running-sum line, and the four assignments in the else branch. If one is missed, the code won't compile, because `d1` is declared only in the foreach. In `PBRE_Click`, `d` is used in the empty check and inside the WHERE clause. In the other handler, `iss` is used in the trim-length check and in its WHERE clause. The `Replace("'", "''")` calls must stay exactly as they are, so the generated SQL text doesn't change by a single character. The fallback to today's year, the early returns and the message text are untouched.

Nothing outside this file should need changes. The renamed names are all locals, so no caller can see them. Other files reference `Functions.BXSW` and `Functions.gSQL`, not these variables. The comments near the loop and the INSERT describe the behaviour, not the names, so they can stay as they are.

There is no behaviour change to test directly. A useful check is that the project still builds. Beyond that, for a fixed set of rows the summing loop should still produce the same `pda` output. For example, T1 with 2×1.50 and 1×3.00, followed by T2 with 4×0.50, should give 6.00 for T1 and 2.00 for T2. The INSERT and SELECT strings built for a given id, including one that contains an apostrophe, should match what the code builds today.